The MathML comparator mishandles two kinds of input. Text holding escaped characters, such as `&lt;` in an operator or `&amp;` in mtext, does not come back out of `diff` unchanged. A leading XML declaration also gets in the way when comparing or diffing a formula. Both cases should round-trip cleanly: identical documents should compare equal, and the output should carry the original escaping exactly once.

The child-collection routine in the MathML utility joins consecutive text children into a buffer. When it flushes that buffer into a new PCData node, it runs the value through `WXmlUtils.escapeXmlEntities`. The parser has probably already turned `&lt;` into `<`, and the serializer probably escapes text again on output. If so, the extra call escapes twice, so `&lt;` comes out as `&amp;lt;`. I am dropping that call in both flush spots, the one inside the loop and the one after it. The branch that flushes the buffer runs for any child that is not a comment, so the XML declaration is handled like an element. I am changing the condition to `child.nodeType == Xml.Element`, so that comments, the declaration and any other node kinds are all skipped.

The tests for MathMLComparator need to cover three things. First, a diff over `<mo>&lt;</mo>` and `<mtext>a &amp; b</mtext>` should keep the escaping exactly once and still mark the changed `mn` with deleted and added tags. Second, `compare` on a declared FRACTION against itself should return true. Third, `diff` of that same pair should return plain FRACTION without the declaration.